The MySQL helper in Allarel.Models hides database failures. When a connection can't be opened, the reason is discarded and callers only get false. When a DataSet or DataTable query throws, the error log keeps the query text but not the exception message. A stored-procedure call returns nothing useful because its command isn't run as a procedure. DataTable failures don't report an error status. Failures should be diagnosable and reported consistently.

Today OpenConnection catches MySqlException without binding it and returns false, so nothing records why the connection failed. The DataSet_return catch block logs through CommonMethods.ErrorLogEntryPanel using only the query substring, so the log shows which query failed but not why. I'll bind the exceptions in both places. I'll write a TraceError from OpenConnection, because it has no query context to hand to ErrorLogEntryPanel and is called from every path. In DataSet_return I'll append ex.Message to the substring it already passes, instead of adding a new logging call, so the entries keep their current shape.

In the method that builds a MySqlCommand from ProcName and fills _ds, the command never gets CommandType.StoredProcedure. MySqlCommand probably defaults to text, so the procedure name would be sent as bare SQL. Setting the type is the smallest fix, and it matches how a name-only procedure call is expected to run. The DataTable_return catch logs but leaves r unchanged, while SP_Responce_return sets r = 2 on failure. I'll set r = 2 there too so callers can tell the failure apart. Whether callers of DataTable_return read r that way still needs a look. Tests should check that a failing query writes a log entry that contains the exception text, and that a DataTable failure yields r == 2.